Two of the hidden key sequences, darko and neko, are declared as empty lists, so typing those words never triggers anything. They should respond to their names, D-A-R-K-O and N-E-K-O, the same way adam, mansour, kuchiki and the other sequences already do.

The static Key lists in this class hold each secret word as its keys in order. For example, adam is A, D, A, M and asgore is A, S, G, O, R, E. darko and neko are created with no elements. Whatever compares typed keys against these lists probably can never match an empty sequence, or could match in a bad way, for example on the first key press. I haven't checked how the matcher treats an empty list, so that still needs a look. The fix is to fill the two lists with their letters, D, A, R, K, O and N, E, K, O, using the same initializer style as the others, not building them at runtime elsewhere.

The same pass also touches the installer page, which needs separate checks. A test should type each word and confirm that its list fires. It should also confirm that neko and darko do not interfere with each other, since both end in K, O.